The undo/redo code still checks resources against a "Deleted" state, but resources now describe that condition as Destroyed. Undo and redo have to follow the resource lifecycle as it now stands. Deleting a resource and then undoing should bring it back. Redoing should delete it again exactly once. Restoring a property that points to a removed resource should revive that resource. Until this is fixed, undo cannot reliably handle edits that remove resources.

Every decision about removed resources in this file compares ResourceBase.State against ResourceState.Deleted. There are four such places. The first records an object in _deletedObjects only if it is already in that state and not yet listed. The second, in RestoreState, calls Restore on any object in that state before applying its Undo or Redo values. The third, on redo, calls Delete on each entry in DeletedObjects whose state is not yet that one. The fourth, in the value-restore path, brings back a ResourceBase that a restored property refers to. The resource lifecycle now calls this state Destroyed, probably a rename in ResourceState. So these comparisons no longer match how resources describe themselves, and that probably means the file no longer compiles.

The smallest correct fix is to point all four comparisons at ResourceState.Destroyed and leave their logic as it is. The Delete() and Restore() calls keep their names. I could add a Deleted alias to the enum instead, but that leaves two names for one state, and later code could drift between them. All four sites have to move together. The redo check uses != before calling Delete, so if only some sites changed, a redo could delete a resource that is already destroyed. The restore sites would also stop reviving removed resources. I still need to search the rest of the project for other uses of ResourceState.Deleted.

A test should delete a resource inside an undoable edit, then undo and check that it is no longer Destroyed and has its properties back. It should then redo and check that it is Destroyed again, with Delete called only once. Finally, it should undo an edit whose old property value refers to a destroyed resource and confirm that the resource is restored.